When Windows runs with a specific UI culture such as de-DE, the app starts with a current language that is not in the list of offered languages. The preferences cannot find it there. The start language should match one of the offered languages, so the preferences show the right selection.

Right now the TranslationManager constructor takes Thread.CurrentThread.CurrentUICulture as it is. The translation provider offers neutral cultures like "de", but Windows normally hands us a specific culture like "de-DE". The preferences look up the current language in TranslationProvider.Languages by TextInfo.CultureName. That lookup probably compares "de-DE" against "de" and finds nothing.

My fix is to normalise in the constructor: if the UI culture is already neutral, keep it, otherwise use its Parent. Doing it at startup means every consumer gets a language that matches the list, and I don't have to loosen each lookup. One parent step is enough for the usual two-level cultures like de-DE. A culture with a deeper chain, or the invariant culture, still needs a look.

The test sets CurrentUICulture to de-DE and gets the ITranslationManager from IocContainer. It asserts that Languages contains an entry whose CultureName equals the CurrentLanguage's, then restores the thread culture in a finally block. This assumes the container builds a fresh manager after the culture is set, which I should check.